In the coop main menu, the loading coroutine keeps the result of IsEventSession in a local called `flag`. That one value controls loading the event banner, whether the banner shows, which quest-button sprite is used, and whether the quest button is enabled. The generic name makes this logic hard to read and review. It should get a descriptive name, and behaviour must not change at all.

Right now the method calls IsEventSession once and puts the result in `flag`. It then uses that local to decide whether to yield on SpriteLoader.LoadEventBanner, to set m_BannerImage active, to choose index 1 or 0 of m_QuestButtonSprites, and to set m_QuestButton.enabled. The nearby comments already say these depend on the session being an event, but the variable name doesn't say so. I'll rename it to `isEvent`, which matches the method it comes from. Inlining repeated IsEventSession calls would also work, but one cached local stays cheaper and keeps every use reading the same value. I'll leave the odd `? 0 : 0` on the story button sprite alone, since it's unrelated to this rename.

This is a pure rename, so every reference has to change in the same edit. That means the `if`, the SetActive call, the ternary and the enabled assignment. MenuCoopReward has the same kind of generic `flag` for the PresentType 8 check, and it gets a matching descriptive name. A test should check that both event and non-event sessions still load the banner, show it, pick the sprite and enable the quest button exactly as before.